Several shared constant holders in Solar.Core have vague names like TheCommands, TheConstants and Str, and a constant holding "ACDB_ANNOTATIONSCALES" is called ContextLeader. These names don't say what the values are. Rename them so readers of call sites in commands and tests can tell what each value is.

In the core namespace there are four misleading names. TheCommands holds the civil command names, each aliased from CommandNames. TheConstants holds the civil group names, and its own doc comment calls them the groups civil entities are gathered in. Str holds the user-facing prompt strings. AppConstants.ContextLeader holds "ACDB_ANNOTATIONSCALES", which its comment says is the drawing's collection of annotation scales. Nothing about leaders is involved. I'll rename these to CivilCommandNames, CivilGroupNames, Prompts and AnnotationScalesContext. The values and members stay exactly as they are.

This is a pure rename, so I won't add alias classes or obsolete shims. Every reference has to move in the same change, and that includes the tree and wetland commands, the leader-style code that calls GetContextCollection, the rack reset prompt, and the Solar004 test on group names. Other consumers probably exist, and a full build will catch any I miss. The existing tests on group-name attributes should pass once their references are renamed, because the string values are the same.